The outline view crashes when a row's view is not available. This happens, for example, when an item has no realized row yet or is scrolled out of view. Showing these items should not crash. Mouse enter and exit tracking should still work on rows that do exist.

Right now, when citData is non-null, the code fetches the row view with outlineView.GetRowView(outlineView.RowForItem(item), false). It then builds an NSTrackingArea from cellView.Frame right away. With makeIfNecessary set to false, GetRowView can return null for a row that has no view yet. When that happens, reading cellView.Frame throws before the TrackingAreas() check is even reached. A second problem is that the tracking area is allocated every time, even when the row already has one and it gets thrown away.

I'll put a null check on cellView in front of the existing TrackingAreas().Count() == 0 test. I'll also move the NSTrackingArea creation inside that branch, so it is only built when it will actually be added. I considered passing true to GetRowView to force the row view into existence. I rejected that because creating views from this callback could have side effects, and skipping is the less invasive choice. One consequence is that a row whose view doesn't exist yet gets no tracking area on this call. It probably picks one up on a later call, but that still needs a look. A test should show that an item whose row view is null doesn't crash. It should also confirm that a realized row ends up with exactly one tracking area when the callback runs repeatedly.